Restarting the heartbeat service (for example after a reconnect) can leave the earlier heartbeat coroutine still running next to the new one. Heartbeats then go out more often than intended and timeouts get checked more than once. After a restart, exactly one heartbeat loop should run.

The start method resets _hbId, _lastTime and _stop, then launches HeartBeatCoroutine through Utility.UtilityStartCoroutine. The coroutine loops only while !_stop. If the service is stopped and started again before the old coroutine reaches its next check, _stop is back to false by the time it looks. The old loop keeps going, and a second loop starts beside it. Calling start twice without a stop has the same effect. Either way, heartbeats double up and the timeout logic runs once per loop.

I'll keep a generation counter, _runId, and increment it on every start. Each coroutine copies the counter's value when it begins and exits as soon as the value differs. This doesn't depend on having a handle to stop the coroutine, which the utility wrapper may not give me, and _stop keeps its current meaning. A test should start, stop, and restart quickly, then check that only one loop is sending heartbeats.